Dozens of tests set up their database by opening the full schema migration themselves, right after creating a test database. Every test repeats this step, and it is tied to how the production migration is opened. Tests should instead get a fully migrated, writable database through one common entry point in the test-database setup, with unchanged behaviour.

Right now each test creates a `TestDatenbank`, and then it or its helper (such as `Projekt()` in the Strombedarf/Ladeprofil tests) calls `SchemaMigration.Oeffnen()` itself. Only after that does it insert rows into `Tab_Projekt`, `Tab_Gebaeude` and so on. That call is scattered across many test classes. Any change to how tests get a migrated schema means touching every one of them. That could be caching the migrated result, or keeping it in step with the program's own start-up. I want one static entry point on `TestDatenbank` that does the migration, and every test calls that. I prefer this to adding migration to the `TestDatenbank` constructor. A few tests probably rely on an unmigrated database, and a static method keeps that choice explicit.

The new helper must still hand each test a complete, private schema. One bauteilkatalog import test counts on the full basis schema plus later steps, including step 221. `NachtzeitUndTwwSchemaTests` drops and recreates `Tab_TwwProjekt` after migrating. So whatever the helper does, that mutation must not leak into other tests. The other callers not in view still need the same replacement. The existing tests then pin the behaviour down: inserts, reads and schema checks should pass exactly as before.